In the chat tab, when sending a message fails, the send button stays disabled for good, and the user cannot retry without leaving or reloading the tab. After a failed send, the button should become usable again, the same as it does after a successful send.

Today the send handler sets _sendEnable to false, raises "SendEnable", and then calls PostChatMessage(normalizedMessage).Then(...) with only a success continuation. That continuation clears MessageText, sets _sendEnable back to true and calls RebindAll. The existing comment even says a failed send keeps the button disabled. So if the post throws or is rejected, nothing turns the flag back on, and the user is stuck.

I'll give Then a second, error callback that sets _sendEnable to true and calls RebindAll, and I'll leave MessageText alone there so the user can resend the same text. I'll also update the comment to say the button stays disabled until the post succeeds or fails. The success path stays as it is. A test should check that a rejected post makes SendEnable true again with the message text kept, and that a successful post still clears the text and re-enables the button.